This is a readability cleanup of the installer window code, with no change in behaviour. The build banner for the testing branch and for other named branches sets its black background by spelling out raw ARGB bytes, which is harder to read than it needs to be. In ApplyForceX86, the variable holding the Force86.txt path is called infoTxt, which hides that the file is only a marker. There is also a stray double semicolon where LabelTitle is cleared. Behaviour must stay exactly the same.

Right now the branch switch that sets BuildName and BuildBanner builds a SolidColorBrush from Color.FromArgb(0xFF, 0x00, 0x00, 0x00) in two places: the "test" case and the default case. That is fully opaque black, so the named Colors.Black gives the same brush and reads more clearly. I'm not pulling the brush out into a shared static field. These brushes are created fresh and aren't frozen, so sharing one is a separate decision I don't want mixed into a cleanup. The "" case sets its own colour, and I'm leaving it alone.

In ApplyForceX86, the path made from Installer.InstallPath and "Force86.txt" is stored in infoTxt. The file is written empty when Forcex86 is checked and deleted when it isn't, so its existence is the signal and it holds no info. Calling it markerPath matches the existing "Create the file as marker" comment. The rename has to cover every use: the File.Exists check and File.WriteAllText in the checked branch, and the File.Exists check and File.Delete in the unchecked branch. The directory creation and the existence checks stay exactly as they are.

The "LabelTitle.Text = "";;" line has an empty statement that does nothing, so removing it is only tidying. No test should see any difference. A quick check is to confirm the banner still shows black for the testing branch and for other named branches, and that toggling Forcex86 still creates and removes Force86.txt under the install path.